Several test classes each carry their own private helper for sending a register to the running program and waiting for the reply. The copies have drifted apart, and one bypasses the path the program's windows use. Tests should share one send helper that behaves the same everywhere.

In SerialLinkTests, Send pushes the register into MainForm's private QueueMessage by reflection through ProgramFixture.Call. It marks ErrorString "pending", pumps until that changes, and stores a `before` value it never uses. DashTests and ConfigFormTests have near-identical copies that call main.Form_RequestHandler instead. I want one public Send on ProgramFixture that goes through Form_RequestHandler, because that is how the windows send. A `using static` import of ProgramFixture lets the existing Send(main, …) calls stay unchanged, and each private copy can be deleted.

SerialLinkTests now enters one step earlier than QueueMessage. I still need to check that Form_RequestHandler ends up queuing the register, so the test named for going through the queue still means what it says. No new test is needed. The existing serial-link and dash tests should pass unchanged on the shared helper, but the config tests need their Gain row made write-only and their re-tick write sent for destination 0.